In a race the player's ship has to answer the Vertical and Horizontal input axes: throttle should push it forward and steering should turn it. Grip should build up while the ship touches the ground and fall back to the base value once it leaves, on both forward and sideways wheel friction, so that handling stays consistent. Races should also start cleanly when the profile has never chosen a quality level, without a test having to set one first.

As far as I can tell, nothing feeds the player's input into `DoPhysics(acceleration, steering)`, so the ship does not move under the axes. I want a `FixedUpdate` that passes `Input.GetAxis("Vertical")` and `"Horizontal"` into it each physics step. I make it protected virtual because other ship kinds, probably the AI ones, may drive `DoPhysics` themselves and need to override this input. The grip loop has its own bug. It works out `fc.stiffness` from the grounded counter and slip curves, but `fc` is a struct copy that is never written back to `col[i].forwardFriction`, so forward grip stays where it was while sideways grip changes. Assigning it fixes that. The `touching` reset at the end of the step already makes contact lapse unless a collision callback sets it again.

The `Race` helper sets `Globals.QLevel = 0` only to avoid indexing `Qlevels` with an unchosen level. Once the race loaders clamp the index to 0..5 and picking a profile loads its stored quality (default -1), the helper can drop that line. The test should pin these down. Throttle for 25 frames gives a forward velocity between 2 and 8. Steering for 10 frames turns the ship 10–20 degrees. Sideways stiffness starts at 0.015. After 40 frames of `OnCollisionStay` it sits between 0.1 and 0.27, with forward stiffness equal to sideways. After 40 frames without contact, forward stiffness is back at 0.015.